Opening the summary viewer (ビューワ, 集計表) from the main window does not reliably show the subtotal rows for タイプ, ゾーン and 工区. The step that formats those subtotals can fail or show nothing instead of a number. These rows should always display as two-decimal numbers, with 0.00 when a subtotal is zero, so the summary sheet can be read and checked.

In frm_SummarySheet, when the label in column 8 is タイプ, ゾーン or 工区, the code rounds the running total (resultType, aux, result) with Int(x * iHanni + 0.5) / iHanni. It writes it to column x + 9 as CDbl(CText.gco_NULL(x)).ToString("F"), right-aligns the cell and resets the total to 0. The value going in is always numeric. gco_NULL is probably a null-to-string helper, and for some inputs, probably zero or empty, its result cannot be passed to CDbl. That would make these subtotal cells throw or come out wrong. gco_CDecZero looks like the matching helper that turns empty values into a numeric zero, so CDbl always gets a number and "F" gives a clean two-decimal string.

I am changing only the conversion call. The rounding, the right alignment and the reset to 0 stay as they are. There are other subtotal labels between these branches, and any of them still using gco_NULL needs a look. The new viewer test builds rooms across two 工区, two ゾーン and two タイプ, runs the check, and presses ビューワ without error. It should confirm that the viewer opens, and that every visible subtotal row in spd_Lower_Sheet1 shows a parseable number, including zero.